The int passed to ReportValueAsync is named differently in every battery provider: device id, slot index, interval, preferred id, refresh option. Each name suggests a different meaning. Give it one consistent name and matching comments across providers, so readers understand what the value is.

In this provider, ReportValueAsync takes an int called deviceId and hands it straight to _scanner.ScanAsync on the thread pool. The comments say a null device id means a full scan and that the report is "narrowed to one device id". The other providers take the same int under names like slotIndex, intervalMs, preferredId and refreshOption. They forward it to context.NotifyBatteryLevel as a per-device value, which probably makes it a round marker rather than an id. So calling it deviceId here misleads, and the comment about narrowing to one device is likely just as wrong. I will not claim what ScanAsync does with it without checking the scanner.

My plan is to rename the parameter to batteryRound everywhere and reword the XML summary and the inline comment to match. I will leave the behaviour alone: the same Task.Run, the same token, and null still meaning a full scan. The interface declaration and any scanner delegate parameter names probably need the same rename, so I still need to look at them. The change is rename-only, so the useful test is that the existing tests still pass. One test could also check that the value given to ReportValueAsync reaches NotifyBatteryLevel unchanged.